The completed-inspections list loads at most 50 live, locally created inspections, but which 50 is left to SQLite. Once a device holds more than 50, recent inspections can go missing from the list. The list should show the 50 most recently inspected ones.

Right now the query handler filters `CompletedInspection` rows to those with a null `ExpiredOn` and `FromRemote` false, then takes 50 with no ordering. The existing comment even admits that SQLite picks which 50. In practice that is probably insertion or rowid order, so the oldest rows tend to win. A user with a long history then never sees what they just did.

The fix is to order by `InspectedOn` descending before the `Take(50)`. It has to go in the database query, not on the loaded list, because sorting after the limit would only reorder an arbitrary subset. The comment about heavy work timing out refers to the population step in `PopulateInpections`, not to this simple sort. An index on `InspectedOn` may be worth a look if tables grow large.

Some edge cases still need a look:
- Ties on `InspectedOn` still leave the order undefined.
- If `InspectedOn` can be null, SQLite sorts nulls first ascending, so they sort last here.
- `PopulateInpections` probably should not reorder the rows, but that needs checking.

A test should insert more than 50 qualifying rows with distinct dates and assert that exactly the newest 50 come back.